Resuming a mission only marks it as the active mission. It never takes the player into the mission's challenge game. Starting a challenge also sends the player straight to the game scene, skipping the loading flow that sets up challenge gameplay. Resuming a mission should open that mission's challenge game correctly.

Right now SetChallengeValues only resets ChallengeIsCompleted, so nothing tells the scene loader that the next game is a challenge. GoToChallenge sends the Mission_Played analytic and then calls DialogManager.ShowLoadLevel with AppSettings.GameScene. That jumps straight into the game scene and bypasses whatever setup the loading menu does. I'll have SetChallengeValues also call SceneLoader.SetGamePlayToChallenge, since every new attempt should mark the next game as the challenge. GoToChallenge will navigate to the loading screen menu, CustomMenus[11], instead of loading the scene directly. Hard-coding index 11 is fragile, so I need to confirm that entry really is the loading screen.

ResumeMission will set GameId, PackId and LevelId from the mission's first game, pack and level, then call SetChallengeValues and GoToChallenge. The order matters: the gameplay mode has to be set before navigating. A test should check that resuming sets challenge mode, resets completion, lands on the loading menu and still sends the Mission_Played analytic.